The provisioning code looks for and writes files under "BRIVOLIA Assistant\data" in the user's AppData. The application's data folder is spelled "Data". Both the lookup of InstallationProvisioning.xml and the saving of downloaded provisioning files should use the same, correctly cased folder name.

InstalationProvisioning builds the path ApplicationData + "BRIVOLIA Assistant\data\InstallationProvisioning.xml" and checks it with File.Exists. SaveProvFile writes downloaded provisioning XML under "BRIVOLIA Assistant\data", using the file name taken from the URL. Both hard-code a lowercase "data". The rest of the application probably uses "Data". Windows paths are usually case-insensitive, so on an ordinary NTFS volume this rarely breaks a lookup. But if this code creates the folder first, it gets the lowercase name. A case-sensitive directory, or any exact string comparison of paths elsewhere, would also miss it. Making the two literals consistent removes that mismatch.

I'm only changing the literal in these two places, not adding a shared constant, to keep the change small. Other places that build this folder path probably still need a look, so the spelling stays the same everywhere. StreamWriter does not create missing directories, so SaveProvFile still relies on the folder already existing. A test should check that both methods resolve to ApplicationData\BRIVOLIA Assistant\Data\… with that exact casing.